The filter that picks location-tracked serial-number tasks reads `ItemId.Value` on every task, even tasks with no item id. If such a task reaches this point, the filter throws instead of skipping it. Tasks without an item should be left out quietly.

The method gathers `snItemIds`, the distinct item ids of stock records that are serial-managed with `SerialModel.Location`. It then filters `taskManagements` by `snItemIds.Contains(p.ItemId.Value)`. `ItemId` is nullable, so any task whose `ItemId` is null throws at `.Value` before `Contains` is called. The existing comment admits this and relies on an earlier `HasValue` filter always holding. I have not confirmed that filter covers every caller, and depending on it here is fragile.

The fix is to test `p.ItemId.HasValue` first and let `&&` short-circuit, so `.Value` is only read when a value exists. I could use `Contains(p.ItemId.GetValueOrDefault())` instead, but that turns null into 0, which could wrongly match a stock row with item id 0. The explicit check is clearer. I will update the comment to match. A test should pass a task with a null `ItemId` alongside one with a matching id, and assert there is no exception and only the matching task is returned.